The lair job tests click "LairButton", and other town buttons, as soon as the button shows. By then the hero may not be put together yet, and the town's loading blocker still takes those clicks. That makes the tests flaky. The pet run from the lair also lays its track at random, so it does not repeat from one run to the next. The tests should wait until the town is really ready and give the same run every time.

Right now NewHeroInTown in these lair tests steps up to 300 frames until "LairButton" is on screen. The return from the lair waits the same way for "CourtyardNavManager/LairButton". A visible button does not mean the town takes clicks, though. Until the hero's paper doll is merged, the town's loading blocker swallows clicks on the town's places, so the next "click LairButton" inside ToLair can be lost. Other job files have the same problem and are being moved to a shared Journey.HeroInTown that waits for the hero to be put together. I'll use that here as well, in both places, and drop the local screen checks so there is one definition of "in town". I won't add a blocker check to every test.

The train run is the second problem. After "click TrainButton" the track is generated at random, so whatever the test asserts about the run can change from run to run. I'll call Random.InitState(3) just before that click, with a comment saying why. Seeding later would miss the generation. I still need to check that no earlier code reseeds Random between the seed and the track generation.